The dev tools that fire a skill or run a debug turn from the editor have to keep building and keep running the turn-state walk exactly as before, now that the walk's entry point is changing to take more inputs. Otherwise these debugging shortcuts break.

DevTools calls Traverse(visitor) on a TurnStateMachine in three places. One follows adding a summon skill to AllSkills and calling TurnState.CreateLifeTimeSkillIfNeed. One follows RegisterSkill for an ordinary skill definition. The third runs on gm.TStateMachine after a visitor is built with a CurseExtractor over both decks. Traverse is gaining two more parameters, so these one-argument calls stop compiling. None of these dev paths has anything meaningful to supply for the new inputs, so I pass null for both.

I could keep a one-argument overload on the state machine instead. I'd rather keep a single signature and make every caller state explicitly that it supplies nothing. I still need to check that Traverse treats null for each new argument as "no extra input" and does not dereference it. That is probably the same path ordinary game code takes when nothing is supplied. A test should pin down that a dev-tool skill trigger and the debug turn walk the same states and produce the same presentation as before.